The view model that handles login, registration, OTP verification and phone-number checks sets its error codes as bare numbers such as 1, 2, 3, 323, 401, 402 and 403. Anyone reading or changing this code has to guess what each number means, and it is easy for a caller that branches on these codes to drift out of step. The error codes should be written using the project's shared named error codes in the `GlobalError` set. Every path must still return the same numeric value, so screens that react to these codes keep working as they do now.

Right now this view model turns server result codes into app-level error codes with hard-coded integers. In the login path, `ResultCodeContants.LoginInvalid` becomes 2 and `ClientAccountNotExists` becomes 1. A missing token gives 323, along with `AppResource.YourLoginKeyWasNotFound`. Registration maps `ClientAccountNotExists` to 401 and `AccountAlreadyExists` to 403. Both OTP verification flows return 402 when the OTP is shorter than 6 characters or the server reports `ClientVerifyCodeNotFound`, and 1 when the account does not exist. The empty-input branches, such as missing information, no OTP entered or no phone number entered, all return 3. The numbers carry meaning only through the resource message next to them, and the same meaning is repeated in several places.

The fix is to use the named members of `GlobalError` in the `TORTATEC.CustomerApp.Model.Enum` namespace, which the file does not import yet, so I need to add that using. The names map directly onto what the numbers mean: `Incorrect_Password`, `Phone_Number_Not_Exist`, `No_Token_Return`, `Failed_To_Create_Account`, `Phone_Number_Already_Exists`, `Wrong_OTP` and `NullData`. The `Error` fields are compared against `(int)ResultCodeContants...` and assigned plain ints. Assigning `GlobalError` members to them without a cast therefore only compiles if those members are int constants and not enum values. I need to confirm that `GlobalError` is declared that way, probably as a class of constants despite the namespace name. If it is a real enum, every assignment would need a cast.

The biggest risk is a silent change in value. I have to check each `GlobalError` member against the literal it replaces: `Incorrect_Password` against 2, `Phone_Number_Not_Exist` against 1, `NullData` against 3, `No_Token_Return` against 323, `Failed_To_Create_Account` against 401, `Wrong_OTP` against 402 and `Phone_Number_Already_Exists` against 403. The pages or callers that react to these codes probably compare against numbers or against the same constants. Any mismatch would send users to the wrong message or navigation path without any compile error. It is also worth searching the callers for literal comparisons that could be switched to the constants later.

I am not introducing a new enum or a local set of constants. The shared error set already exists, and keeping a second mapping in this file would recreate the drift this change is meant to remove. I am also not changing the `ResultCodeContants` mapping or any messages. The switch structure and the resource strings stay exactly as they are.

Some codes stay as they are for now. `AccountNotActivate` still maps to the literal 302, and I am not touching the `UserPwdNotMatch` case or the default branches, because I have not confirmed a matching named code for them. The success paths keep using `(int)ResultCodeContants.Success`. The OTP length check of fewer than 6 characters stays the same, as does the order of checks, so an empty OTP still goes to the `NullData` branch and not to the short-OTP branch, provided the outer condition still guards on empty input.

A test should pin down the numeric result of each path. That covers invalid login, a missing account on login, a missing token, registration failure, duplicate phone number, a short OTP, a wrong OTP, a missing account during OTP verification, and every empty-input branch. Each should return the same number as before, with the same resource message. Asserting against the literal values as well as the constants catches any mismatch between a constant's definition and the old behaviour.